In co-op battles, a hit that arrives with no attacking character can throw a null reference error, because the hit-list bookkeeping assumes an attacker exists. Separately, a coroutine's wait loop that should abort when the connection drops keeps running. Both should be handled cleanly.

The else-if branch in the hit handling runs whenever `player` is non-null or the attack's `Characteristic` carries `COOP_HIT_LIST`. Inside it, the code touches `attacker.AttackCollider` right away to clear and add to the co-op hit list. Nothing checks `attacker` first, so a hit with no attacker probably throws there. I'm adding an `attacker != null` guard around the existing condition rather than checking inside the body. That way the branch is simply skipped when there is no attacker, and the original player-or-COOP_HIT_LIST logic stays intact, grouped in parentheses. A test should send a hit with a null attacker, both with and without the COOP_HIT_LIST flag, and expect no exception.

In the coroutine, the `!IsConnected()` check uses a plain `break`. That only leaves the inner wait loop, so whatever comes after it still runs even though we are disconnected. Changing it to `yield break` ends the whole coroutine, which is what a lost connection calls for. A test should drop the connection mid-wait and confirm the code after the loop never runs.